In the script editor, pressing Ctrl+Space after a dot in a Python 3 script gives no member list. For example, after "import math" and "print(math." nothing is offered, even though the same kind of completion already works for other languages. Users want completion to list a module's members, with each one marked as a function or a variable. They want to pick one with Enter and keep typing. The finished script should still run from the window with F5 and print the expected result with no problems reported.

The test file can already press keys in the editor's text area. Press takes an EdEditor and calls Control.OnKeyDown by reflection on ed.Content, then returns whether the key was handled. I also need to send F5 to the script editor window so the script runs. The simplest way is to overload Press to take any Control, and have the EdEditor version pass its Content to it. That avoids a second copy of the reflection code.

The new test opens a root.py whose text is "#! python 3\nimport math\nprint(math." through -ScriptEditor and puts the caret at the end. It then checks four things. First, Ctrl+Space is handled. Second, the completion items include "sqrt" as Function and "pi" as Variable. Those kinds come from the Python 3 support, which probably classifies each attribute found through dir() by whether it is a type, a module or callable. Third, typing "sqr", pressing Enter and then typing "(16))" leaves the text ending in "\nprint(math.sqrt(16))".

Completions arrive asynchronously, so I wait on HasCompletions before reading the items. Last, F5 on rce.Window must be handled. The console output, trimmed, must be "4.0", and the console must have no problems. This pins two things. Evaluating the script text for completion must not leave side effects that break the real run. And the same interpreter must both run the script and serve completion. One edge case still needs a look: the evaluated text ends in an unfinished "print(math." line. The evaluate step probably cuts the source down to the token it needs before running it, which keeps that line from failing.